The positional ring colours the wrong zones. Front covers half the circle, and each flank is only a narrow 45-degree band. Turning on the invert option changes nothing unless an angle offset is also set. The ring should follow the game's four 90-degree quarters, and inverting should swap front and rear while flanks stay flanks, so the colour can be trusted.

Right now the heading is `Atan2(dx, dz) - targetRot`, wrapped into ±π. Anything within 90 degrees of that counts as Front, up to 135 counts as Flank, and the rest is Rear. That makes front 180 degrees wide, leaves two 45-degree flanks, and puts 90 degrees at the rear, which is not how the game divides the space around a target. `InvertAngle` negates the angle, and that only mirrors left and right. The classifier looks at the absolute value, so with no offset the option has no visible effect. I want a reflection across the target's sides, which means π minus the angle. That sends 0 to π and keeps ±π/2 in place. The result can leave the ±π range, but the wrap loops already run after the offset and bring it back. The offset is still added after the mirror, so it is not mirrored itself, and I am rewording the comment to say so.

The fix for the bands is to lower the Front threshold from 90 to 45. The 135 Flank limit stays, which gives equal quarters, with the boundaries at exactly 45 and 135 still inclusive. A test should put the player straight ahead, to the side, and directly behind a target facing +Z and check the ring colour for each. With invert on, front and rear should trade places and a flank should stay a flank.